Several data-access classes in the MF reporting layer contain redundant conversions, such as calling ToString() on values that are already strings, casting values to object before calling ToString(), and adding a no-effect null-coalescing fallback. They make the query-building code noisier and harder to review. The redundant calls should be cleaned out without changing the SQL sent or the results returned.

In this class, selectCommandText is a string built by concatenation: the EXECUTE of spRELapsedPolicy, and then a SELECT over UXPoliPremSche joined to vwPolicyDetails. It is passed to dataLibrary.GetDataTable as selectCommandText.ToString(). On a string, ToString() returns the same instance, so the call adds nothing. Passing selectCommandText directly gives GetDataTable exactly the same text. The only difference would be a null variable, where ToString() throws first. Here it is assigned a concatenation just before each call, so it cannot be null, and no behaviour changes. I'm leaving the string concatenation and quoting as they are, because changing them is a separate piece of work and would change the SQL.

The same cleanup applies in the sibling classes. strMailTemp and strSqlCommand drop their ToString() calls. The ((object)x).ToString() casts collapse to Value.ToString(), which dispatches the same way through the virtual call. In the AUM paging text, the trailing + "" ?? "" goes away: a concatenation result is never null, so the fallback is dead and the empty string adds nothing. There are no new code paths to test, so the useful check is that each report still builds the same command text and loads the same tables.